Several admin screens misbehave. Birthday reminders list children whose birthdays have already passed, when they should warn about birthdays in the coming days. Accepting the reminder should go straight to birthday cards for exactly those children, not the general card flow. Batch badge printing shows a preview but cannot also print the same badges. After restoring a database or changing the computer name in database setup, the main window keeps showing stale data. Several report parameter dialogs also lack options users need, such as age range, class/gender, sorting, class and program filters, and per-person selection.

DisplayBirthdayReminders builds reminderDays from Enumerable.Range(0, Math.Max(0, BirthdayReminderDays) + 1) and maps each offset with DateTime.Today.AddDays(-day). The window therefore runs from today back N days, although the setting is meant to warn ahead of birthdays. Flipping the sign gives today through today plus N. Matching stays on month and day, so a window that crosses New Year still works. The doc comment changes from "fell in the last" to "fall in the next". When the user accepts the reminder dialog, the code now calls PrintBirthdayCards, which starts over instead of using the children just listed. I want to hand reminderView.RecipientList to a CardParametersViewModel with TypeOfCard = MailType.Birthday and call DisplayRecipients on it. That needs a look to confirm DisplayRecipients accepts that list as it is.

For batch badges, the single badgeList is passed both as BadgeList and, cast to UIElement, as PrintList. A WPF element can have only one parent, so a badge shown in the preview cannot also be placed into the print layout. I could clone elements at print time, but these badges are built from plain models and are cheap to rebuild. So I will run the same family, child and worker loops twice, once into badgeList and once into previewList, and pass previewList as PrintList. The database queries still run once. Only the per-worker class name lookup repeats, which is acceptable. I also set DisplayPrintOption on this window and on the Family Info Form window so that they offer printing.

ShowSetupDatabaseOptionsScreen reloads only when window.ListReloadRequired is true. That flag tracks a new photo folder, while a restore or a different computer name also changes the data. Rather than widen what the window reports, I will always call CheckDatabase after the dialog closes. LoadSettings and LoadLists then run only when IsDatabaseAvailable is true and IsDatabaseMismatched is false, the same guard as now. This costs an extra check and a reload of settings and lists when nothing changed, but it can no longer miss a case.

The report parameter setups need adjusting:
- The attendance report gains ShowAgeRange.
- The roll book gains ShowAgeRange and ShowClassGenderChoices.
- The child report gains ShowIndividualListChoice with IndividualReportChoice.Child selected.
- The family and worker reports gain ShowNameSortingChoice.
- The worker report drops IsWorkerChoiceAvailable, since the individual list choice with the Worker selection now covers it.
- The missing photo report gains ShowClassList and ShowProgramList.
- The report whose TimesText reads "times" now reads "times or fewer", to match how its threshold behaves.

I still need to check that ReportParametersWindow and the report code actually honour each of these flags.

ToChildModel becomes internal so that another view model can stop repeating the long field-by-field ChildModel mapping and call MainWindowViewModel.ToChildModel instead. The two copies might disagree on some fields, for example CheckedIn and CheckedOut, which the other copy sets to false. I need to confirm that the shared version sets them the same way.

Tests should pin down several things:
- With BirthdayReminderDays = 0, only today's birthdays match.
- With a positive N, today plus N matches and yesterday does not.
- A late-December run catches early-January birthdays.
- The two batch badge lists hold equal counts but distinct instances.
- Database setup reloads lists even when ListReloadRequired is false, and skips the reload when the database is mismatched.